Every per-frame Update, along with helpers like TickCycles, names its time argument `ms`, but the value is elapsed time in seconds. The fishing timers, for example, compare against 3 and 1.5 seconds. The misleading name invites unit bugs when someone adds a timer. The argument should be named for the unit it actually carries, with no change in behaviour.

The spawn manager's Update forwards its `ms` argument to TickCycles. TickCycles adds it to hostileTimer and passiveTimer and compares them against HOSTILESPAWNCYCLE and the passive cycle. Elsewhere the same argument drives the day/night `time`, animation `timer` and the fishing timers. The fishing comment says there is "no catch roll for the first 3 seconds" and checks `minTimer > 3f`, so the value flowing through is in seconds, not milliseconds. The name is simply wrong. The spawn cycle constants are probably in seconds too, but I still need to check them, because a constant tuned on the false assumption of milliseconds would be a real bug.

The fix is a pure rename of the parameter to `seconds` everywhere, with no conversion. Converting would change timings that already work. The rename has to cover every Update signature, the virtual base ones in Screen, ScreenEffect and tiles, and all their overrides. That keeps the names consistent, which matters if anyone passes the argument by name. Behaviour must stay the same. A test could check that a spawn is attempted only once the accumulated seconds reach the cycle length.